In the AEC wrapper classes, such as AECDbDispPropsOpeningPlanCommonHatched, a managed override of getObjectSaveVersion can set the maintenance release version, and an override of either decomposeForSave overload can change exchangeXData. Native code never sees those values. Only the returned save version or object pointer comes back. As a result, saves that rely on those outputs quietly use whatever the caller started with. Overrides in these wrapper classes should behave like native overrides, with their by-reference outputs visible to the native caller. This needs to hold in every affected class, not just one.

Right now the director delegate SwigDelegateAECDbDispPropsOpeningPlanCommonHatched_50 declares pMaintVer as a plain MaintReleaseVer. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 then passes that parameter with ref into OdDbObject.getObjectSaveVersion. The override can write to it, but the write only lands in the director method's own copy. Delegates _52 and _53 have the same problem. They declare exchangeXData as bool, and both decomposeForSave director methods forward it with ref. Any change the override makes is lost when the method returns. The doc comment above the delegates already says that MaintReleaseVer "crosses by value here" even though the managed method takes it by ref. So the loss is known, not an accident of reading.

The cause is that the by-ref semantics stop at the delegate signature. The marshaller hands over a value, not a location, so nothing can flow back. The fix is to declare these parameters as ref on the delegates (_50, _52, _53) and on the three matching director methods. The marshaller then passes an address, and the override's write goes straight to the caller's storage. _51, the overload with no pMaintVer, stays as it is.

The code hints at two other options. One is to leave things by value and rely on the comments to warn people. That keeps native overrides and managed overrides behaving differently, and that difference is the problem. The other is to take an IntPtr and read and write it by hand with Marshal calls. That works, but it adds boilerplate to every class, while ref already matches the managed method's signature. The existing bodies, which already say ref pMaintVer and ref exchangeXData, compile unchanged once the parameters are ref.

Several things still need a look. First, the native callback typedefs and the C++ director glue must pass pointers or references for these arguments. If only the managed side changes, the two sides disagree on what the argument is. Second, a ref bool in a delegate marshals by default as a 4-byte BOOL. If the native side uses a 1-byte bool, a MarshalAs for one byte is probably needed. Third, the doc comment about MaintReleaseVer crossing by value will be wrong afterwards and should be rewritten. Fourth, the same pattern appears in many sibling classes, including AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. getPlane's planarity parameter has the same shape, with out on a by-value parameter, so it should be fixed in the same pass wherever it shows up.

A test should subclass one of these wrappers. It should override getObjectSaveVersion to set a distinct maintenance version, then trigger the call from native code and check that the native caller reads back that value. For decomposeForSave, it should cover both overloads: an override that flips exchangeXData, and one that leaves it alone. The native side should see the flipped value in the first case and the original in the second. It is also worth checking that the returned version and object handle are still correct, so the signature change does not disturb the return path.